When a troop is garrisoned in a building, the info panel always shows the generic 50% defense bonus instead of the building's own value (75% for a watch tower, 25% for other buildings). Selecting a troop that is not in any building also keeps the previous troop's garrison line. The panel should show the correct bonus and no stale text.

In the building branch of the info panel, the garrison string comes from a template containing "50%". Then a switch on building.Type calls garrison.Replace with the per-type value. C# strings are immutable, and the result is thrown away, so m_desc[6] always receives the unreplaced 50% text. The fix is to assign the Replace result back to garrison in the WatchTower and default cases. The Town case replaces "50%" with "50%", so it gives the same text either way.

The second problem is in the troop branch. Before filling the descriptions from troop.GetDescriptions(), it does not reset the panel. The loop covers i below 6, so m_desc[6] probably keeps whatever the last garrisoned troop left there. I will call ClearTexts() at the top of that branch, before the descriptions are filled, rather than blanking slot 6 by hand.

A test should garrison a peasant in a watch tower and in a farm it builds, and check for "+75%" and "+25%". Tapping an archer that is in no building should then leave m_desc[6] empty.